The active-skill code still reads its master-table columns through an older set of column names that no longer match the table definitions the game now uses. Several columns have also been renamed. For example, the initial parameter and price, the min/max bounds, the telop resource and the required Nyachi level all have new names. As a result, the skill data does not build against the current definitions and risks reading the wrong columns. Each skill field, including the cooldown, times and upgrade costs, should be read from the column the current table definition assigns to it.

Right now ActiveSkillData fills every field in its constructor and in SetLevel by calling getInt or getStr on App.activeSkillData. The column index comes from casting a member of MST_ACTIVESKILL_DATA.Comlum to int. The money totals for ten and a hundred levels do the same against nyachiMoneyTbl, using NYA_MONEY.Column.MONEY. The column indices are just enum ordinals, so correctness depends entirely on the enum's member order matching the table layout.

The table definitions have moved to a single COLUMN-enum style, probably the one in MasterScript.cs that the new MakeDb tool follows. That style uses different member names. For the active-skill table, the old initial_param, initial_price, min_param and max_param become ac_param, ac_price, min and max. telopRid becomes teropRid, needNyachiLevel becomes nyatti_level, initial_time becomes min_time, and id becomes ID. The Nyachi money column becomes TBL_NYACHI_DATA.COLUMN.money. The old names therefore no longer resolve, and this class has to follow the new ones. SoundCtrl and AchievementData are moving the same way.

I could keep the old enums alive as aliases next to the new ones. That would mean two lists of ordinals describing one table, and they would eventually drift apart silently, because a wrong ordinal still compiles and just reads a neighbouring column. So I point every read straight at the new COLUMN members. I keep the class's own field names, such as initial_param, min_param and telopRid, because the rest of the game uses those. Only the column references change, not the behaviour built on them.

The mapping is where mistakes can slip in, so I check each pair by meaning rather than by position. The interpolation in SetLevel uses min_param and max_param for param, and initial_time and max_time for time. If min and max were swapped, or min_time were mixed up with max_time, param and time would come out inverted without any error. The reads also have to keep the right accessor: name, description, iconRid, textRid and telopRid are strings, as is the Nyachi money column, and everything else is an int. The type is still taken as (TYPE)this.id, so the table's row order must still match the TYPE values. The needMoney lookup in tblActiveSkillMoney still indexes its column by (int)type - 1 and uses no enum, so it stays as it is. The max_level - 1 divisor still depends on max_level being above 1, as the existing comment warns.

Beyond this file, every other reader of activeSkillData and nyachiMoneyTbl needs the same rename. I still need to check whether any caller outside the files already converted uses the old Comlum or Column names.

A test should build the tables with MakeDb, construct an ActiveSkillData for each skill row, and compare each field with the value written into the matching column. It should include delay, and the time values at level 1 and at max_level. It should also confirm that at level 1, param equals initial_param and time equals the min_time value. A further check should sum ten consecutive money rows and compare the total with needMoney10 below the level cap.